The Windows host does not yet register the location policy service or the GIS address search service, so the server-pushed location trigger policy and address suggestions cannot be resolved on Windows. Both should resolve there, and the host configuration test should check that they do.

HostConfigurationTests has a theory, Host_RegistersThePartsThatNeedWindows, with one InlineData per service type the Windows host must resolve, among them ILoginViewModelNavigationManager, IFieldContext, IEntityBarcodeParsingService and IFeatureService. The location work adds ILocationPolicyService, which keeps the server's LOCATION_TRIGGER_POLICY and turns it into a stream subscription, and IGisServiceAddressSearch for suggested addresses. Nothing in the theory covers either one yet. If the host leaves one out, the first sign that anything is wrong is a failed resolve at runtime.

I am adding two InlineData rows and the usings for the Gis and Policy namespaces, in the same form as the rows already there. I am not writing a separate test for this. The behavioural tests, LocationPolicyTests and GisServiceTests, probably run against a core test host, so they don't prove the Windows host wiring. The registration itself still needs checking in the host setup. IGisServiceAddressVerification may also need a row, but that is worth a look rather than assuming.